The inspector's sketch and feature-tree dump no longer builds against the project's current JSON value helpers and feature writer. Integer-valued numbers are still passed with the old named flag. Small two-element arrays are built with a constructor form that the array type probably no longer offers. The feature visitor also calls the per-feature writer with its old argument list. I want this file to compile again and to emit exactly the same JSON as before: the same keys, the same integer formatting and the same index-pair arrays. Inspection output is compared across runs, so none of it may shift.

Today the inspector's sketch dump writes every count and index through `JsonValue.Number(..., integral: true)`. That covers constrained status, sketch point count, segment count, block instance, text segment and picture counts, relation type, relation count, reference type, and the local and definition indices in the external-link and object-link rows. The object-identity and persistent-identity pair lists are built as `new JsonValue.Array(a, b)`. The feature visitor inside the walk calls `Write(feature, null)` and reads the public `id` off the result to catch repeated public ids.

The JSON helper and the feature writer have moved on elsewhere in the project. The integer flag on `JsonValue.Number` is now named `integer`. Arrays are probably filled through `Add` rather than a params constructor, since the rest of this file already builds `JsonValue.Object` with collection initializers and calls `pts.Add` on an array. `Write` now wants the document and the collection of features being walked, and takes the nullable before-feature context as its third argument. So this file fails at the named argument, at the array construction, and at the one `Write` call site. Nothing in its own logic is wrong.

For the pairs, I'll switch to a collection initializer, `new JsonValue.Array { ... }`. I'd rather not wrap two `Add` calls in a local or add a helper. The initializer keeps each pair a single expression inside the existing `objectPairs.Add(...)` and `persistentPairs.Add(...)` calls, and it matches how the external-link and object-link rows are already written. Element order stays instance index then definition index, and consumers depend on that. The `integer:` rename is mechanical. I'll change only the argument name and leave the values (`points.Length`, `rc`, `referenceType`, the loop indices) as they are, so every emitted number keeps its integral rendering.

For `Write`, I pass `doc` and the features collection that the enclosing walk already has in scope, probably the same list the visitor recurses over. I keep `null` as the third argument, just as the old call passed `null` for the before-feature context. I need to check what `Write` does with the feature list, most likely resolving cross-references or owners. Passing the wrong collection, such as a filtered subset, could quietly change how ids are resolved. The fatal check on repeated public ids after this call stays exactly as it is, so a native object reached twice still fails loudly.

None of the other behaviour moves. Where `ReadField` wraps a reader, it still catches that reader's failures, and `NotSupportedException` for a missing sketch still happens. The midpoint logic and its `agrees` and `unambiguous` tests stay the same, and so do the `basis` strings. `Distinct` still collapses identical coordinate strings, so `sketch_points_model_mm` can be shorter than `sketch_point_count`. Other partials of `SwInspector` that build numbers or arrays the old way may need the same treatment, and I should search the project for any remaining `integral:` uses.

A test should inspect a fixture sketch with relations, including a midpoint relation against external geometry. It should assert that counts and indices serialize as integers without a fractional part, and that each entry in the object and persistent pair lists is a two-element array in the order [instance, definition]. It should also confirm that the feature walk still rejects a duplicated public id with its distinguishing message, and that a whole dump matches a stored snapshot taken before these edits.